Several things in this form behave wrongly. Right-clicking a row in either grid opens the context menu, but the action runs on whichever row was selected before, not the row under the mouse. The tax share computed from the net amount goes through a low-precision type, so larger amounts come out slightly off. Purchase dates are entered as Persian year, month and day but stored as if they were Gregorian, and some valid Persian days fail outright. Editing a record with one bad field can leave it half-updated. All of these should behave correctly.

Today the MouseClick handlers for dataGridViewX2 and dataGridViewX5 only check for the right button and show contextMenuStrip2 or contextMenuStrip3. Right-clicking does not move the grid's selection. So when n2 or n3 is read from CurrentRow.Cells[0], it holds the code of the row that was last left-clicked, and delete or edit acts on the wrong record. The fix is to hit-test at e.X and e.Y and, when the hit lands on a row, set CurrentCell on that row before the menu opens. If the click is on the row header, ColumnIndex is negative, so I fall back to column 0. If RowIndex is negative, which means the column header or empty space, I leave the selection alone. The existing comments already describe that path: CurrentRow may be null, the catch shows its message, and n2 or n3 keeps its old value. I should check that column 0 is visible in both grids, because setting CurrentCell to a hidden cell throws.

The percent line casts TextValue to float and multiplies by persent. Float keeps only about seven significant digits, so for larger amounts the string written into txtProNet3 drifts from the exact share. txtProNet4 is then computed from it, so the error carries into the remainder. Casting both operands to decimal keeps the arithmetic exact. The comment's example of 1000 at 9 still gives 90 and 910. The ordering constraint stays as it is: txtProNet3 must be set first because txtProNet4 reads it.

kharidDate is built with DateTime.Parse on a "year/month/day" string made from Sal12, Mah12 and Ruz12. Those are Persian calendar parts, and karidDateS stores them as text. DateTime.Parse reads them in the current culture, which usually means a Gregorian date in the wrong century. It also rejects valid Persian days such as the 31st of month 2, since the Gregorian month 2 has no 31st. PersianCalendar.ToDateTime takes the parts directly and returns the correct instant. That is better than switching cultures or building a format string, because it does not depend on how the machine's culture is set. A day that does not exist in the Persian calendar, such as the 30th of month 12 in a common year, will throw ArgumentOutOfRangeException. I need to confirm that the surrounding try handles it, and that System.Globalization is already imported in this file.

The add branch just swaps the date expression. The edit branch has a subtler problem. It sets Code_forushgah on the tracked entity and then assigns the other fields one by one, several with their own decimal.Parse or DateTime.Parse. If a later field fails to parse, the earlier assignments have already been applied to the entity in bank. A later SubmitChanges could then save a partly edited record. Parsing everything into locals first means a bad input throws before anything is touched.

I am not collapsing the repeated Single() queries into one fetched entity here. That would be a reasonable cleanup, but it is separate from the partial-update problem.

Tests should cover these cases. Right-clicking a non-selected row sets n2 or n3 to that row's code. Right-clicking the row header picks the first cell of that row. A percent on a large non-round amount gives the exact decimal product. Persian dates such as 1402/2/31 save with the correct Gregorian equivalent. An edit with an invalid amount leaves every field of the record unchanged.